When a Gauss projection is given only its central meridian in radians, the zone number sometimes comes out one too low. For example, 120° for a 3° zone gives zone 39 instead of 40. That picks the wrong meridian, so forward and inverse projections disagree. Meridians that are whole degrees should map to their correct zone.

When par.Add is 0, this code derives the zone from par.Lo. It converts radians to degrees and truncates with an int cast: degrees/3 for the 3° zone, and (degrees+3) integer-divided by 6 for the 6° zone. It then rebuilds par.Lo from the zone. The problem is floating point. A whole-degree meridian converted to radians and back can land just under the integer, as with 120° coming back as 119.99999999999999°. The cast then drops a whole zone, and the recomputed Lo becomes a different meridian.

I round the degree value to 8 decimals before the arithmetic and keep the existing truncation and integer division. That absorbs the drift without snapping a meridian that is genuinely fractional. Adding an epsilon would be a cruder way to do the same thing. The reel-number add and delete paths elsewhere compute zones the same way, so they need the same rounding. Tests should check a 3° zone at 120°, which must give 40, and the 6° zone at 93° and 117°, and include round trips.